Protocol types referenced as `Proto.` fail to compile or bind to the wrong symbol inside the `Beyond.Gameplay.Core` battle actions. Each reference should resolve to the root protobuf `Proto` namespace, so server action conversion keeps building and producing the right messages.

Within `Beyond.Gameplay.Core`, the store-attribute action's `serverActionType` override and `ConvertToServerDataInternal` name `Proto.SERVER_BATTLE_ACTION_TYPE` and `Proto.BATTLE_ACTION_RES_STORE_ATTRIBUTE` without qualification. C# looks for `Proto` from the innermost scope outward. So if an enclosing namespace or type also has a member called `Proto`, that member wins, and the generated protocol types no longer resolve. The same pattern shows up in `FinishBuffByTag`, in the read-skill-setting data, and in the `MapField<int, BATTLE_ACTION_RES>` defaults. I will prefix these references with `global::` so lookup starts at the root. A `using` alias would need a second name, and renaming the colliding symbol would spread much further than this.

Behaviour should not change: `serverActionType` still returns `BattleActionStoreAttribute`, and the message still sets `ActorId` to 0. The fallback `new Proto.TargetSettings()` is still unqualified, and I need to check how it resolves. I also need to look through the other actions for any bare `Proto.` references. A compile of the whole assembly, plus a test that the converted store-attribute message carries a non-null `Target`, should cover this.